The "Mark" item is not written correctly for the fields mapped around ids 586 to 636. NKvoteHa, NKvoteMark, PBehovHovedAfgroede, PBehovEfterAfgroede and PBehovMark should each take the item's value, then its "Null" form, and finally the number 0 when neither is present. BiomasseSlaetIndikator should be read from the item through its own field reader. Every one of these sequences must give the same value each time it is enumerated, because the output writer may walk a field's chain more than once. Without this, the fields come out empty or wrong in the transformed output.

FnEmInlineCast631 currently builds a GeneratedClassemInlineCast630 with state -2 and hands it this transform and the item. Its doc comment says the conversion happens lazily inside that class. I want BiomasseSlaetIndikator to go through the same kind of path as the other fields, so the cast should hand off to FnRefReadChildItemsBiomasseSlaetIndikator636 on the item, with the wrapping and ids that reader applies. I'll update the doc comment to say the work is done by that reader (id 631) when enumerated, and that the call itself still converts nothing.

The readers FnRefReadChildItemsItem0n587 through 0n627 and the constants FnConstant589 through FnConstant629 are described as enumerating generated classes: the item once, or a 0 constant once. Those classes need to exist with the usual shape, a constructor that takes a starting state and public tts/ttt fields. Callers probably build them with state -2 and an object initializer, as the cast did, so keeping that shape lets those call sites stay as they are. I could turn each one into a plain yield-return method, like the FnRefReadChildItemsItem0n7xx helpers elsewhere, but keeping the named classes avoids touching every caller.

Writing out nine reader classes and five constant classes as separate state machines would repeat the same code fourteen times. Instead I'll put it in one private abstract base, GeneratedClassOnce. It implements the generic and non-generic IEnumerable and IEnumerator plus IDisposable, and it copies the compiler iterator pattern. The object records the creating thread's managed id. The first GetEnumerator on that thread while the state is -2 moves the state to 0 and returns the object itself. Any other call returns Fresh(), a copy that starts at 0. MoveNext succeeds only from state 0, sets -1, stores Value() as current and returns true, so each enumerator yields exactly one element. Reset throws NotSupportedException and Dispose sets the state to -1. Each subclass only supplies Fresh() and Value(): the reader classes return their ttt field, and the constant classes return tts.CreateConstNode(0m).AsWrapper with their own id (589, 599, 609, 619, 629).

There are edge cases to keep in mind. If an instance is created with state 0 instead of -2, its first GetEnumerator returns a copy rather than the object itself, which is still correct. If GetEnumerator is called on another thread, that thread gets its own copy, so two threads never share a cursor. Calling MoveNext after Dispose returns false. A constant class creates a new node on each enumeration rather than caching one, so two passes give equal values but not necessarily the same node object. Current before the first MoveNext is null.

Other parts have to agree with this. WriteItem0n227 passes FnEmInlineCast631 alone for BiomasseSlaetIndikator and uses value reader, "Null" reader and constant for the five N/P fields, so the fallback order depends on these classes yielding exactly one element or none. The item readers elsewhere now just yield the item they are given, the 845 one included, so the 5xx/6xx readers should match that and not step into arrays. I still need to check that FnRefReadChildItemsBiomasseSlaetIndikator636 exists with the signature the cast expects, and whether anything still uses GeneratedClassemInlineCast630.

A test should enumerate each reader and constant sequence twice and get one element each time. The readers should return the same item and the constants 0, wrapped with the expected id. Calling GetEnumerator on a second thread should return a different object. Reset should throw. For a Mark item with no NKvoteHa value and no Null form, the written field should come out as 0. BiomasseSlaetIndikator should carry the value from the 636 reader.